On devices set to a locale whose decimal separator is a comma, Pocket Answers misreads the latitude, longitude and radius it parses from incoming map requests, and it misreads prices, route distances and durations elsewhere. The numbers must read the same whatever the device's regional settings are.

In the map request parser, after skipping the version token, the code reads latitude, longitude and radius with Double.Parse and no format provider, so it uses the current culture. The data arrives as dot-decimal text, so under a culture such as German "47.5" either throws, landing in the surrounding catch, or parses as the wrong magnitude. I will pass CultureInfo.InvariantCulture to these three calls. Zoom goes through Utility.ParseInteger, so it has no decimal separator issue, and I leave it alone.

The same culture-dependent parsing appears in the price controls, the route leg totals, IsFree, the field reader in the data classes, and a float helper in the miscellaneous utilities. They all get the invariant culture together, so the whole app reads protocol text consistently. Display formatting through FormatCurrency still follows the user's culture, which is the behaviour I want. A test should set the thread culture to a comma locale and check that a request with dot-decimal coordinates parses to the exact values.